When the user switches the interface language from the menu, the drop-down lists are refilled with the translated entries and the choices already made in them are not reliably kept. A user who has set units, material, refrigerant and flow options should find every list showing the same entry after a language switch as before it. The form needs its own record of the current choice in each of these lists, kept up to date as the user picks, so the switch can put every list back where it was.

Today every SelectedIndexChanged handler for these combo boxes, such as cboTuaQrDim, cboTwuFlowVelDim and cboTwuFlowVelCoolDim, copies SelectedIndex into the control's Tag. Tag does double duty. For the refrigerant lists (cboRefrCond, cboRefr, cboRefrDim, cboRefrCondDim) it holds the last normal pick in 0 to 19 so that a special index can undo back to it. For the others it is rewritten on every change, including -1 when the selection is cleared. It is also an untyped Object. That makes it a poor place for the language switch to read from, because refilling a list changes its selection and fires these very handlers.

I will give the form a typed field per list, one for each of the combos, and set it in the same handler right after Tag. For cboRefrCond and the other refrigerant lists I update it only inside the Case 0 To 19 branch, next to Tag, so a sentinel pick never becomes the remembered choice. I leave Tag alone, because the undo logic depends on it. The handlers for cboAirFlowVelDim and cboAirFlowVel use On Error Resume Next, and I put the new line next to the Tag line, before the column-caption code. The same pattern runs through every file that holds these handlers, so all of them change together.

One edge case needs care. In the non-refrigerant handlers the new field is also overwritten with -1 whenever the selection is cleared, so the language-switch code must read these values before it clears the items. It may instead have to hold off the handlers while it refills. I still need to check how that code is ordered. A test should set a distinct valid index in every list, switch the language, and assert that each list still shows its index.